In the DALI level entry, confirming text where the regex's level or percent group matched nothing (for example a percent field left blank, or only one of the two parts typed) makes parsing fail or pushes an unintended value. Empty groups should simply be ignored, leaving the current level and percentage as they are.

Right now OnPercentConfirm takes match.Groups["percent"].Value and hands it straight to Parse, even when the group did not capture anything. The combined handler compares numberGroup with Value.ToString() and percentGroup with _percents.ToString(). An empty string never equals either of those, so an empty level group is treated as a changed level and goes to Parse. An empty percent group, reached when the level is unchanged, goes to int.Parse, which throws on an empty string. What Parse does with an empty string I still need to check, but either way an empty capture can turn into a new Value the user never entered.

The smallest fix is to treat "" as "not provided". In OnPercentConfirm I return early, so Value and _percents stay untouched. In the combined handler each comparison also requires a non-empty group, which keeps the existing rule that a changed level wins over a changed percentage. With an empty level and a real percent, the percent branch runs. With both empty, nothing changes. I check for "" rather than Group.Success because the code already works on the captured string values. Tests should cover: blank percent leaves Value unchanged; "(60%)" with no level and Value 128 sets 153; "200" with no percent sets 200; both empty changes nothing.